The garage screen's cross-promotion button must keep opening the promoted app's link after the shared UI helper namespace is brought into the file. Right now the name used for opening a URL collides with that namespace's helper class, so the file no longer builds.

The promo handler picks one of thumbs 0 to 5 with Random.Range(0, 6), reads its platform link from crossPromotion, and passes it to Utils.OpenURL. The garage now needs to import AppUtilities, and that namespace declares its own static Utils class. That class only has tween, visibility and SetActive helpers and no OpenURL. Once the using is in place, Utils either becomes ambiguous with the project's existing helper or binds to the AppUtilities one, and the call breaks.

I could qualify the name as global::Utils, or add OpenURL to AppUtilities.Utils. The second option would mix URL handling into a class meant for panel tweens. Instead I'll route the call through UtilParking.OpenURL. I still need to check that it exists and takes a string URL. Preloader1, PackButton and GameHud also gain the same using, so any Utils calls in them probably need the same look. A test should pin down two things: the file compiles, and the promo button still opens the link of a randomly picked thumb, with the car granted afterwards as it is today.